Several tests create a named bookmark folder and wait for dialogs to close, each with its own copy of the steps. This test's copy skips ending the label edit and waiting for the first edit to be handled, so it can race. Tests should share one reliable sequence.

Right now this test makes its "Work" folder inline: it clicks btn_newfolder, finds the "New folder" node and calls trv_bookmarks_AfterLabelEdit, then waits for the text to change. The import tests have a private folder helper that does more. It clears the selection first, ends the pending edit with EndEdit(true), waits for s.bl_first_ae, and clears the selection again afterwards. The inline copy skips the EndEdit and the bl_first_ae wait, so its rename probably races the form's first after-label-edit handling. I'll move that fuller helper into organize as folder, return the node, and call it here and from the import tests. The helper leaves nothing selected, and this test then calls click_node on the folder anyway, so adding the link under it still works. The helper also clears the selection before creating the folder, so the folder goes at the top.

The same duplication exists for waiting until a dialog closes. Polling !ui.open<settings>() checks for any settings form, not the one this test closed. I'll use ui.returned(s) for the form instance instead. That probably needs to exist in the ui helpers; I still need to check that. The import tests should use it after btn_import too. Their link helper should go through organize.add, and open_import should use app.tab. The tests themselves should show the helpers work: the folder should be named "Work", and the import tree shapes should stay as asserted.